Signing a report from the viewer does not work. When the Patient Manager's Report command opens a study's report, the editor comes up but its sign action goes nowhere. The viewer never gives the user a chance to sign in when no user is configured. The session does not carry the study's workflow status. The workflow buttons are never set up for a Patient Manager session. A radiologist should be able to open an Unread study from the Patient Manager, type the report and sign it from the workflow bar, so that the sign transaction is spooled just as it is from a worklist.

Today the viewer's report command starts the reporting module once. It reads the current app, machine, user and group from the configuration and initialises the object factory with them. It then creates and initialises REPMAIN and hands over three plain bar models: "reporting", "reporting.root" and "reporting.workflow". OpenSession then sets the study as the session's primary study, giving only its UID and message. No status is passed. Nothing connects the workflow to the session, and nothing listens for what the editor produces. So a sign has no status to transition from, no context to act on and no handler to receive it.

First, the user. If CurrUser is empty, the factory is initialised with no user, and the module cannot act on anyone's behalf. I want the viewer to sign in the way it would before loading modules. It shows the login dialog in a loop and asks the security manager to accept the user for "mediprime". On a rejection it updates the dialog's error message from the manager's last error code. If the user cancels, the command returns without starting reporting. s_bReportingStarted then stays false, so the next Report command asks again, which seems right.

Next, the wiring. The viewer's session context should be registered as the workflow's default context, so that workflow actions resolve to the session the viewer opened. The workflow bar is the viewer's own bar model, so the sign button belongs there. I keep a reference to that model, the last of the three created, and register a "scn.sign" push button on it. The module decides when sign is enabled, and the viewer handles the click. I subscribe to the editor application's ProduceClickEvent only when an editor application exists. In the handler I act on "scn.sign" only while the bar has it enabled. It calls the workflow's PerformSign with the session's ID parsed as the context ID, falling back to -1 if the ID does not parse. Clicks whose tool ID starts with "reporting." are passed back to RepMain's HandleCommand, so the module's own bar commands keep working once the viewer listens. I could let the module own sign outright. But the bar and the session both belong to the viewer, and a worklist host handles sign the same way, so handling it in the viewer keeps the module neutral about its host.

Then, the status. The study node carries its status in EVVINEX_STUDY_STATUS as a display name, such as "Unread". The workflow needs its state name, so I map the one to the other with GetStateName and pass the result as a new third argument to SetPrimaryStudy. That overload has to exist in the session class, and I still need to check what GetStateName returns for an unknown or empty display name.

In the branch where the reports list is not shown, I also call __UpdateWorkflowButtons(true, false). That tells the module this is a Patient Manager session rather than a worklist's, so it can enable the sign button against the registered context. The REPMAIN side of that entry, and the click forwarding, probably need changes in other files too.

The test to pin down is the end-to-end path. The Patient Manager's Report command on the sample Unread study opens the editor through the viewer. The user types, and the workflow bar's sign click comes up to the viewer, where it runs the workflow's sign and the editor spools the sign transaction. Beside it, the editor's session and save/sign behaviour driven through REPMAIN's entries should still hold with a signed-in radiologist and the session's CurrentStatus set.